Exporting a converted audiometry session to GDT does not handle tones that arrive without a concrete conduction type, or with an undefined measurement type. An MCL measurement imported from the session data comes out with conduction type None, and the GDT writer cannot classify it the way it classifies air-conduction tones. Such sessions should export cleanly: None and insert-phone (IP) tones should be written as air conduction (LL), and the MCL test should show up under its own "Audiometrie LL-MCL" heading with correct per-frequency entries, so downstream practice software receives the full measurement.

The GDT conduction mapping maps AC and HR_Spkr to GdtConductionType.LL and handles BC separately. It has no case for IP or None, so those values fall through to whatever the switch does after its listed cases, and I still need to check that path. The measurement-type suffix switch treats Threshold and Discomfort alike, returning " HW" when the audiometry is automatic and an empty string otherwise. SubMeasurementTypesEnum.Undefined also falls outside the listed cases. The converter already produces a tone with ConductionTypes.None for an "M" row that has no transducer set. That means real imported data reaches exactly these unhandled branches.

The narrowest fix is to add the missing cases to the existing switches, without introducing a new GDT conduction type. An MCL or comfort-level test with no stated transducer is almost always run over headphones, and IP is an air-conduction transducer too, so LL is the honest label for both. Undefined is grouped with Threshold and Discomfort for the suffix, which keeps the heading plain unless automatic audiometry applies.

In the test-data enum, Unknown is currently an alias of Undefined. Once Undefined has a defined export meaning, a value that was explicitly marked unknown should probably not silently collapse into it. So I make Unknown its own member after eSpeechInNoise and drop the alias from the list of other names. I still need to look at anything that parses or switches on Unknown, because it is no longer equal to Undefined.

For the test, I extend the existing TestConverter case with a right-ear T1 row carrying "M" and level 180. The expected ear/conduction list then gains (Right, None) as a third tone, and the existing assertions on the first two tones stay as they are. Then I build a GdtFile with XGdt.Version21 and the CP437 format and group the tones as GdtExporter.Export does, by conduction, condition and measurement type. I add each group and save to Result.gdt in m_dir. After stripping the three-character length prefix, the file must contain "8411Audiometrie LL-MCL" and "8438(RE,LL,N,1000,70,-20)". That pins both the heading text and the mapping of None to LL in the data line.